On the mission info list, a mission that is locked behind a star requirement the player hasn't met shows no hint of what it needs. The required star count and the star icon should appear, tinted as available, so players know what to earn to unlock it.

In MissionInfoAdapter, when missionInfo.star_limit exceeds the player_level from GameContext and the mission is_locked, the branch writes star_limit into the missioninfo_01_nub102 label and colors the missioninfo_01_star104 sprite with sColorAvailable. In between, it sets both widgets' enabled to false. So the locked case ends up looking the same as the else branch, which also hides the label. The text and color are computed and then thrown away, and the requirement never shows.

The fix is to enable the label and the sprite in this branch. Nothing else needs to move, and the else branch keeps hiding them. A test should cover three cases. A locked mission whose star_limit is above the player level shows the number and the star. A mission at or below the limit does not. An unlocked mission also does not, even when star_limit is higher, because is_locked is false.